When a filename is rewritten to use the full graded Part_Name, the separator character that follows the part name (a dash, underscore, dot or similar) is swallowed. As a result the part name runs straight into the next token. The separator should stay in place, so the resulting names stay readable and parseable.

Right now `ungraded` is Part_Name with its trailing capital letters stripped. The Regex.Replace matches `ungraded`, then up to two alphanumeric characters, then one non-alphanumeric character held in group 1. The whole match is replaced by Part_Name alone. Because group 1 is part of the match but never written back, the separator disappears. The comment even says so, but that behaviour is exactly what's wrong. The fix is to put the capture back by appending "${1}" to the replacement. That beats a lookahead rewrite because it keeps the pattern and its matching behaviour unchanged.

Once Part_Name is used inside a replacement string, any "$" in it would be read as a substitution token. So I escape it as "$$" first. I use braces in "${1}" so that a digit placed after it can't run into the group number. I'll update the comment to say the separator is kept. Tests should cover a dash or underscore surviving after the part name, and a Part_Name containing "$" coming through literally.